The Outlook add-in base class still decides its version-specific behaviour with exact matches on the old version values, "Outlook" and "Outlook14". The rest of the add-in code compares ordered version values such as Office2007, Office2010 and Office2013, and the base class needs to do the same. The exact matches also leave Outlook 2013 and later with no item context-menu hook at all. The wanted result: Outlook 2007 and older keep their inspector window hook and the OnUpdate context-menu workaround, and every version from 2010 onward gets the BeforeContextMenuShow-based binding.

Two places in this base class branch on `outlookApplication.OutlookVersionType`. `OnNewInspector` returns early unless the version is exactly `OfficeVersionType.Outlook`, and otherwise attaches an `AfxWndWAttachController` to the inspector handle. The context-menu setup calls `BindOnUpdateEvent` when the version equals `Outlook`, and calls `BindItemContextMenuDisplayEvent` only when it equals `Outlook14`. Because both are equality tests, any version value other than those two gets neither binding. The comments already speak of "Outlook 2007" and "up from Outlook 2010", so the intent was a range, but the code expresses single values. The other add-in classes now write `<= OfficeVersionType.Office2007`, `>= Office2010` and `!= Office2013`, so this file has to use the same names and semantics.

I'll switch both checks to ordered comparisons. The inspector hook returns early when the version is greater than `Office2007`. The context menu uses `<= Office2007` for the OnUpdate hack and `>= Office2010` for `BeforeContextMenuShow`. This mirrors the outlook add-in's `CreateNavigationControls` and `UpdateAllButtons`, which keeps one reading of "old Outlook" versus "ribbon Outlook" across the code. I'll also update the `OnNewInspector` comment to say "Outlook 2007 and older". I'm keeping the `else if` rather than a bare `else`, so a value between the two bounds, if the enum has one, still binds nothing, exactly as it would today.

Edge cases depend on the enum's ordering, which I still need to look at. If it has a value below `Office2007`, such as an unknown or undetected version, that value now takes the inspector subclassing and the OnUpdate path, where before it got nothing. That may or may not be wanted. Future versions above 2013 automatically get the 2010+ event binding, which is the point of the range. Separately, this file carries using directives for namespaces it no longer references, and I'll drop them as part of the same cleanup. Any other callers still using the old enum member names probably need the same treatment.

A test should pin the mapping from version to binding. Office2007 should attach the inspector controller and bind OnUpdate but not the display event. Office2010 and Office2013 should skip the inspector attach and bind only the display event. If the enum has a value below 2007, a case for it would make the chosen behaviour explicit.